The designer-generated layout code for this dialog, and the same kind of code elsewhere in the solution, is full of redundant casts. One example is wrapping an AnchorStyles combination in an explicit cast back to AnchorStyles. These casts add noise, trigger IDE/analyzer "unnecessary cast" warnings, and make the InitializeComponent code harder to read and review. The wanted outcome is that the Anchor assignments for txtPattern, btnHighlight and btnCancel read cleanly without the superfluous casts. The controls' layout and behaviour must stay exactly as they are.

Right now the Anchor assignments for txtPattern, btnHighlight and btnCancel OR together AnchorStyles flags and then cast the result to System.Windows.Forms.AnchorStyles again. The bitwise OR of two values of a flags enum already yields that enum type, so the cast does nothing at runtime. It only adds nesting and parentheses, and the analyzer flags it as unnecessary. txtPattern keeps Top | Left | Right, btnHighlight keeps Bottom | Left, and btnCancel keeps Bottom | Right.

I'm dropping only the outer cast and leaving the fully-qualified flag names and grouping in place, so each expression's value is plainly unchanged. I am not rewriting these lines into a different form, such as using directives or reordered flags. That would widen the edit in generated code for no benefit. I'm touching only the Anchor lines. The surrounding Location, Name, Size and DialogResult assignments stay as they are. The designer may reintroduce the casts the next time it regenerates this region, and that is acceptable because the expressions are equivalent either way.

This is part of a broader sweep of redundant conversions across the solution. Other files get the same treatment for things like int-wrapped byte arguments to Color.FromArgb, a cast to a type the value probably already has, and a byte-cast GdiCharSet argument. Each of those still needs a look to confirm the overload chosen and the value passed don't change. For a test, opening the dialog and checking that the three controls keep their anchoring when the form is resized is enough. There is no logic change to pin down beyond that.